The per-game flag on GameManager that records whether the Intro side bonus has been offered carries a stray "Wtf" suffix. That makes it stand out from its sibling gotOfferedReactionThisGame and reads as unprofessional. It should be renamed to match the naming of the other per-game flags. Behaviour must stay exactly the same: it is set when Intro is offered and cleared when a new game starts.

GameManager holds a group of static per-game booleans: pickedUp…ThisGame, used…ThisGame, and gotOfferedIntroThisGameWtf alongside gotOfferedReactionThisGame. All of them are reset to false in the same reset block at game start. SideBonusManager sets the Intro flag to true whenever "Intro" is the selected bonus, and its comment notes that this happens whether or not the bonus is tapped. The "Wtf" suffix adds no meaning and breaks the pattern set by gotOfferedReactionThisGame. The fix is a pure rename to gotOfferedIntroThisGame. I'm not adding an alias or an obsolete shim, because the field is plain static state inside the project and not a public API.

Because it is a static field, every reference has to be updated together, or the build fails. That means the declaration, the reset chain and the assignment in SideBonusManager. Other readers of the flag probably exist, such as achievement or analytics code, so I'll search the whole project for the old name. I'll also check for any string-based use, like reflection or save keys, that the compiler wouldn't catch. A test only needs to confirm two things: offering Intro sets the flag, and a new-game reset clears it.